When a file download in the lessons view fails, or the server sends no content length, the progress never reaches 100. The download button then stays disabled and its icon stays hidden, and the user gets no message at all. Whatever way a download ends, the button should come back and the user should be told whether it succeeded or failed.

Today the click handler takes `DownloadFile_Click` off `border.MouseLeftButtonUp` and hides `img` before it starts the `WebClient` download. The only place that undoes this is the progress handler, once `ProgressPercentage` reaches 100. A download that errors out, is cancelled, or comes from a server that reports no length so the percentage never hits 100, leaves the button dead and hidden with no feedback. So the missing piece is a completion path that doesn't depend on progress. I'll hook `DownloadFileCompleted`, which fires on every outcome. I'll guard it with the existing `downFinished` flag so that the normal path, where progress already reached 100 and handled everything, doesn't re-attach the handler a second time or show a second alert.

Re-attaching twice would make one click start two downloads, so that guard is the key edge case. In the completion handler I reset `borderD` to zero size, clear `tb`, re-attach the handler, show `img`, set `downFinished`, and show a `MessageAlert`. The alert says success only when `Error` is null and the download was not cancelled, and failure otherwise. The same fix is needed in the sibling views that have the same download pattern, including the package-and-download flows. A test should pin down three things: a failed or length-less download restores the button exactly once, the alert text matches the outcome, and a normal download still alerts only once.